Wide-string length is measured through several interchangeable Stringutils helpers (cwm, dmn, ebd), used inconsistently across the date/time and plot visual elements. All call sites, including the date/time checksum over text entries, should go through one shared helper, so lengths stay consistent and checksums do not change.

When an entry's rnu flag is 1, the checksum loop takes rkt[loopIndex].rnt.value as the buffer and gets its character count from Stringutils.cwm. It then hashes textLength * 2 bytes with Visuelembase.fqe, two bytes per character, and masks the result to 32 bits. The same text is measured elsewhere through dmn or ebd, which are probably equivalent but differently named. Keeping three names for one job makes it hard to trust that checksum, input and sizing code agree on a length. So I am switching this call, like the others, to Stringutils.esg rather than standardising on one of the existing names.

The length must come out exactly as cwm returned it, or the byte count, and so the checksum, shifts. Another caller's comment says cwm can return -1, so I need to confirm what esg gives in that case. The comment above this call still says "counted by cwm" and needs updating. A test should check that a known 6-character text still hashes 12 bytes and yields the same checksum as before.